Several macro built-ins misbehave on edge inputs. VERSION() and VERSION(1) do not work from expressions, though the numeric form should give the build date as well. PADR and PADL with an explicit empty pad, such as PADR('ab',4,''), should pad with a space, as when the pad is omitted. SUBSTR with a start past the end of the string, such as SUBSTR('abc',5,2), should return an empty string instead of failing. INT(-2.5) should give -2 (truncation toward zero), not -3. Expressions written for dBASE-style data should not fail or give wrong values on these inputs.

The dispatcher in CallFunctionFromVM looks up the name on DbfFunctions with GetMethod, by name only and ignoring case. The VERSION built-in is a parameterless instance method, unlike the list-taking statics around it. The code calls a VERSION overload that takes an integer, so one probably already exists. If so, a name-only lookup finds two candidates and can throw an ambiguous-match error. Even without that, a parameterless instance method does not fit how every other built-in receives its arguments.

I will make VERSION a public static method taking List<object>, like its neighbours. It returns the plain version string when the list is null and delegates to the integer overload with the first argument otherwise. I will also narrow the lookup so that only methods with a single List<object> parameter count as built-ins. That is what the dispatcher expects anyway. It also means DbfFunctions helpers with other signatures no longer shadow host methods. I will reword the lookup-order summary to say so. I could rename the integer overload instead, but that leaves the lookup open to the same clash the next time someone adds an overload. One thing to verify: I am assuming the VM passes null, not an empty list, for a call with no arguments. An empty list would make value[0] throw.

For PADR and PADL, the pad falls back to a single space only when the third argument is absent. An explicit '' leaves an empty pad, and repeating an empty pad cannot reach the target length. That probably hangs or misbehaves. I will replace the else branch with a check that runs after argument handling and turns any zero-length pad into a space. This covers both the omitted case and the empty case. It relies on the pad variable starting as an empty string when no third argument is given, which I need to confirm. If it starts as null, the Length check would fail. I will also update both doc comments.

In SUBSTR, the branch for a requested length running past the end calls v.Substring(start). That throws once start exceeds v.Length. A start equal to the length already yields an empty string. I will return "" when start is greater than the length. In INT, Math.Floor rounds negatives downward. Math.Truncate gives the expected -2 for -2.5, and positive values are unchanged.

A test should pin down each case through Eval on a recordset. PADR('ab',4,'') should give "ab  " and PADL('ab',4,'') should give "  ab". SUBSTR('abc',5,2) should give "". INT(-2.5) should give -2. VERSION() should give the bare version string, and VERSION(1) should give the string with the build date appended. The VERSION cases exercise the narrowed lookup end to end.